The COM-facing wrapper in this class is cluttered with throwaway locals. Results are declared on one line and assigned on the next. Every incoming object payload is copied into a separate array variable just to be passed on once. The retry branches even carry a comment explaining a duplicated copy. This makes the many near-identical methods hard to read and compare. I want these methods tidied so each call reads plainly, with no change to behaviour. That covers what COM callers receive, which exceptions surface, the retry on communication or timeout failures, and the DBNull handling.

Each wrapper method forwards a COM call to `com`. A `FaultException`, `CommunicationException` or `TimeoutException` gets special handling. In the two communication catches I can see, the handler calls `InicializaServer()` and repeats the call once. Most methods take the payload as a plain object, and the service wants `object[]`. So the current code declares a local such as `pDataINCopy`, `pArrProgramaCopy` or `pDataIN` holding the cast result, then passes that local along. In `AS_ApplyUpdates`, `returnObject` is declared bare and assigned on the next line in all three branches. None of this is wrong. It is just noise spread across many similar bodies, and the extra names hide how similar the bodies are.

My plan is to fold each cast straight into the argument list and to declare `returnObject` at the point of assignment. In `GenerarRMT`, the `result` local only exists to be returned, so the method can return the call directly. The retry branches of `EjecutarSQL` carry a comment saying the cast is repeated because the try's copy is out of scope. Once no copy exists, that comment describes nothing and goes.

Some locals have to stay. The out arrays (`pDataOut`, `pDataOUTCopy`) are still needed. The parameters they feed are exposed with a looser type than the service's out parameter, so the call needs a correctly typed local to receive into. That local is then assigned to the method's parameter. `result` also stays wherever a parameter assignment has to run between the call and the return. Folding those further would not compile, or would reorder the assignments. In `ProgramLogin`, I move the `pDataOut` declaration above the existing comment about non-array payloads, so the comment sits directly over the call that now performs the cast.

Behaviour should not move. C# evaluates arguments left to right before the call. The cast therefore still runs before the service is touched, and inside the same try. A non-array payload still throws `InvalidCastException` there. That exception reaches whatever general handler each method already has, and the existing comments say it becomes a `COMException`. A null payload casts to null just as before and goes through unchanged. In `ProgramLogin`, `g_data_in` is still assigned before the cast, so it is set even when the cast fails. Inside the catch blocks, a failing cast still throws out of the catch, exactly as the old local did. The `ref OwnerData` and `out ErrorCount` passing is untouched, and so is the rule that a null result goes back to COM as `DBNull.Value`.

Nothing outside these method bodies depends on the removed locals, since they were all method-scoped. The signatures exposed to COM stay the same, so no caller needs to change. I should still skim the rest of the class for the same pattern. Any method I leave alone should be left on purpose, not missed.

Tests should fix the behaviour I am claiming to preserve. Passing a non-array to `EjecutarSQL`, `AsignaEmpresa`, `GenerarRMT` or `BuscarPathProgramaArreglo` should still produce a `COMException` carrying the `InvalidCastException` type name. A stubbed `AS_ApplyUpdates` that returns null should yield `DBNull.Value` on the first attempt and on the retry path. A stub that throws `CommunicationException` once should show the server re-initialised and the call made a second time. The out array and error text should still reach the caller.